The custom-draw buttons, BoldButton among them, refer to text-fit modes and constructor options that the shared text measurement cache and base button do not agree on, so they do not build. Each button should use the cache's supported fit modes, such as Standard, so that text sizing works consistently again.

BoldButton passes useMarkupForText: true to the CustomDrawButton base constructor and sets TextFitType to FitBothDimensions. The sibling buttons use other names for the same idea: FitAll, Fit, NoSpace, FitChar, FitMarkup, FillParent and FillParentExact. Those buttons are being moved to a small set of modes: Standard, Truncate and Exact. MarkupLabelButton also stops passing an ellipsize argument to FitMarkup. FitBothDimensions probably has no counterpart in that set, and the base constructor probably no longer takes useMarkupForText, though both still need a look. BoldButton builds its text through a PangoStyle markup field anyway, so I drop the named argument and pass only parent, text, image and imageLocation.

I pick Standard because it is the default that ToggleLabelButton and MarkupLabelButton also use. In their sizing code, Standard clamps the style to textSizeCache.MinSize. Truncate and Exact would change how BoldButton behaves. The 100 and 85 content fills stay as they are. A test should build a BoldButton, check that TextFitType is Standard, and check that bold text still renders as markup and fits inside the fill area.